The config screen tests have no check that edits on the binary outputs screen persist. I want coverage that disabling one output, enabling another and renaming its signal all survive a save and restart. Otherwise a regression in how outputs are saved could go unnoticed.

ConfigScreensTests already has a test that changes binary input settings (contact type, nominal voltage), then saves, restarts and checks them. Nothing does the same for BinaryOutputsViewModel. I'll follow that pattern. I start the app with StartTests.Start, open the outputs screen through StartPage(shell).BinaryOutputsCommand, and make the edits on the host via OnHost: disable BinaryOutputModels[0], enable [1], and rename the signal of [1] to "Breaker". Then I call SaveAndRestart and inspect the reloaded root.

The test should pin down two things. First, the signal pool holds exactly one binary output signal whose Config.Index is 2, and its name is "Breaker". That ties the rename to the right output and not to the model's list position. Second, TestSetConfig.BinaryOutputConfigs contains only index 2, so disabling output 1 really drops it and enabling output 2 adds it. The 1-based index against the 0-based list is an assumption I should confirm in the fixture's defaults. The same goes for the initial enabled state of the first two outputs.